Several component behaviours go untested or are wrong. An animation decal that has been initialized but never played fails when its mesh is built. Stopping and then quickly restarting a sequence animation, on either the decal or the simple sequence frame, does not reliably play again from the first frame. The webcam view never shows its camera feed on its renderer. The touch detector fails during a pinch or turn when no zoom or rotate handler is set. The component tests should cover each of these so that the fixes stay fixed.

Today, AnimationDecal.OnPopulateMesh passes _currentUV to SetUVs with no check. That list is probably only filled once Play runs the animation. So a decal that is initialized but not yet played hands a null list to the mesh on its first rebuild. To cover this, I create a bare AnimationDecal, give it the type 6 decal info from DecalManager, call Initialize, and run one frame. Nothing is asserted; the frame just has to run without an error, which is what the base-UV fallback in the decal should give.

Replaying is the subtler case. Stop only sets isStop. The running coroutine ends at its next check, after its current wait. A Play that comes before that check clears isStop and starts a second RenderAnimation, so two coroutines advance the same mesh. I fix this with a play counter that each coroutine captures, so an older one ends once a newer Play has begun. I prefer this to keeping a handle on the coroutine and cancelling it, because CoroutineManager.DoAction is the only entry point the classes use, and a counter needs nothing from it.

For the decal test, once the vertical decal has been deselected, I select it and deselect it again straight away. Deselecting probably plays it again, and the looping sequence should then start at the first frame and wrap in order. Sampling over 12 frames should give the four cells in the order V(0,0), V(0,0.5), V(0,0), V(0.5,0.5), with one coroutine driving them rather than two mixing their frames.

SimpleSequenceFrame needs more. Besides the same counter, a non-looping run that reaches totalframe should mark itself stopped, but only if it is still the current play. Without that, isStop stays false after a natural finish, and a later Play may fall into its else branch instead of restarting. I name the eight cells of the 4×2 sheet once as all, and write the existing resume check as all.Skip(1). After Stop and Play I expect all.Take(3) within 10 frames. After another immediate Stop and Play I expect the complete sequence within 34 frames. That last check shows a restart begins at frame 0 and is not disturbed by the coroutine it replaced. The final Play must then reset to V(0, 0.5f), which depends on the finished run having marked itself stopped. The helper's exact sampling rules still need a look, since these counts assume it gathers distinct values over the given number of frames.

WebCameraScript plays the texture but never assigns it to its renderer, so the view shows nothing. I assign the texture to the renderer's material in the Play block. The test then gives the view a MeshRenderer and reads the texture from GetComponent<Renderer>().material.mainTexture instead of reflecting on the private webCameraTexture field. This checks what a user sees, not an internal field. It also means the GameObject needs a renderer added before the script.

DetectTouchMovement calls OnZoom and OnRotate with no null check. Rather than make every caller register both, I guard each call. The doc comment on Calculate changes to match. At the start of the pan test, with both callbacks set to null, I feed a horizontal finger pair and then a vertical one far enough apart to count as both pinch and turn, and call Calculate twice. That run must not throw. After that, PlayerLoop.Reset clears the state before the existing assertions.